The deed effect classes still refer to ObjectiveType and CustomType members by old, inconsistent names such as JalnenorDeedAntigone and DEED_ANTIGONE_AFTERLIFE_COUNT. These enums are moving to lowercase, data-driven names, so the deed code has to use the new names to keep compiling. Antigone's objective type and its afterlife counter must keep behaving exactly as they do now.

DeedAntigone reports its objective type as ObjectiveType.JalnenorDeedAntigone. When an afterlife encounter triggers the effect, it increments CustomType.DEED_ANTIGONE_AFTERLIFE_COUNT by one. When it builds run records, it reads that same counter and adds a rep-awarded record if the count is above zero. The enums are being renamed to lowercase names, with deed_ for objective types and deedeffect_<deed>_<thing> for most counters. The sibling deeds follow it with names like deed_astrologer and deedeffect_astrologer_magecount. Once the old names are gone, this class stops compiling. For Antigone the new names are deed_antigone and deedeffect_antigone_afterlifecount.

This is a rename only, so the logic stays the same. The increment and the read have to use the same member, or the record would always see zero. I could keep aliases for the old names, but the other deeds are moving over directly, and aliases would just keep two spellings alive. If saved run state or data assets store these values by name, they also need a look. So do any string-based lookups elsewhere. A useful test increments the counter during a run and checks that the afterlife record appears with the right count.